The command that opens the ZALDETOR commit dialog no longer builds against the current workflow UI service: its named argument to DisplayZALDETORCommitDialog does not match the parameter the service now declares. The plugin needs to compile again and still open the dialog for an initial commit.

Today the command checks the applications, returns null if appCheckResult is empty, then calls APEnvironment.ZaldetorWorkflowUIService.DisplayZALDETORCommitDialog(commitActive: true). The service's parameter is now named initialCommit, so the named argument fails to bind and the file does not compile. I keep the value true, since the meaning is unchanged: the dialog opens for a first commit. Dropping the name and passing the value by position would also compile, but it would hide what the flag means and break quietly if the parameter order changed. Other call sites across the plugin are being renamed the same way, for example withCommits and token on GetAllProjectsAsync.

This file also needs the _3S.ElreVia.Core.Objects namespace, probably for a type such as IMetaObjectStub that the command now uses. I still need to check that nothing else calls the old parameter name. A test, or just a build, should confirm the call binds and that a null dialog result still returns null.